When the back office no longer accepts an agent's saved sign-in, for example after their password changes there, the app does not handle it cleanly on the next start. It should tell the user that the saved sign-in is no longer valid, ask for the password, and continue to the confirmation-code step.

The existing test signs agent2 in, quits, and restarts. The app resumes with the saved token, and the office log records "Вход: agent2, сессия 2". Nothing covers the case where that token is refused. I suspect the start-up path treats the refusal as an ordinary failure and either stalls or drops the user somewhere unhelpful, but that still needs a look.

The fix belongs where the saved session is checked at start-up. A rejection there should show a notice, "Сохранённый вход недействителен", and after ОК open the login form. I prefer an explicit notice to silently showing the empty login screen, because the user otherwise has no idea why they were signed out. The stale token must be discarded so it is not tried again. The login should probably stay filled in, so only the password is needed.

To pin this down, the test will quit, then change agent2's PASS in the office state under its lock, using B64Md5 of "pass9". It will then restart and expect the notice, tap ОК, type "pass9" into Пароль, and expect Войти to reach Код подтверждения. Finding the user with Single needs System.Linq.